When I remove a salary payment from the tills journal, only the payment itself is deleted. Its per-staff salary rows stay behind as orphans that still reference the payment number. Removing a salary payout here should also remove its staff rows, the same way the salaries journal does.

Today, removing a selected SalaryPayment from lvTills opens a QueryManager on SalaryPayment and deletes that one record. Nothing touches StaffSalaryPayment. The staff rows keyed by the same NUMBER survive, so a payment removed from this view leaves data behind that removing it from the salaries journal would have cleared. The fix is to delete the staff rows first. Before the existing SalaryPayment deletion, I open a QueryManager on StaffSalaryPayment, set the key and condition to removingItem.Number, and call Delete. Children go before the parent, which matches how the salaries journal reportedly does it. I could call into that journal's removal path instead, but it probably lives in its own view, and the local pattern here is a direct QueryManager per table.

A test should save a StaffSalaryPayment with NUMBER 5, select the salary row, confirm Remove, and check that both the SalaryPayment and StaffSalaryPayment tables are empty.